Several helper classes that path and URL handling depends on have names that say nothing about what they do, which makes this code hard to follow and review. They should carry descriptive names, and copying, path building and URL rewriting should behave exactly as they do now.

Right now the path-and-name method calls `Hxlib.C(url).ToUr()` to get a URI and `Hxlib.E()` to decide whether to return early for CSS. In the "replace" branch it calls `Eiuq.Y(typeEnum, asValue)` to pick a folder. The string extensions use `Gdkw`, `Jhfw` and `Ind` the same way. The names are unclear, so each call needs a detour to its definition. My reading of their roles: `Hxlib` probably cleans up Wayback-style URLs, `Eiuq` maps types to resource folder names, `Gdkw` trims index.html links, `Jhfw` swaps URL schemes, and `Ind` holds per-run copy state. So I rename them `WaybackCleaner`, `ResourceFolderNames`, `IndexHtmlLinkTrimmer`, `UrlSchemeReplacer` and `CopyRunState`.

I rename the types themselves rather than adding aliases or wrappers. A wrapper would leave two names for the same thing. Method names like `C`, `E`, `Y` and `B`, and members like `C.B1`, `C.B2` and `Hts`, stay as they are to keep the change narrow. Every reference has to move, including the doc comments that mention `Ind.C.B1`, `Ind.C.B2` and `Ind.Hts`, and the other files that use these types still need a look. Nothing about logic changes. That includes the fallback defaults set before the URI parse and the B1 values 2 and 3 that make `Trp` return rp early. Tests should pin that the computed file paths, names and trimmed URLs stay identical for the same inputs.